When I pick a version for a device configuration, the wrong configuration sometimes gets selected. Names or versions that merely contain the chosen strings, such as "1.1" inside "1.10" or one name inside a longer one, count as a match. Selection should match the displayed name and the version exactly.

In DeviceVersions_ValueChanged I take the selected version from the sender and the displayed name of _selectedConfiguration. Then I walk _configurations and take the first entry whose Name contains that display name and whose Version contains the selected version. Contains is a substring test, so several things go wrong. A version "1.1" also matches "1.10" or "11.1". A short display name also matches any longer raw name that embeds it. Because the first hit across protocols wins, the result depends on iteration order and can land on the wrong protocol.

I plan to compare exactly. For the name, I'll pass each candidate's raw Name through GetDisplayedConfigurationName so both sides are in the same display form. Comparing the display string against the raw name would probably never match if the display form strips or reformats something. For the version, I'll use plain string equality with an invariant-culture, case-sensitive comparison, kept consistent on both fields. The first-match-across-protocols behaviour stays the same, and I'll update the comment to say so. A test should cover versions "1.1" and "1.10" side by side and a name that is a prefix of another name, and check that only the exact pair is selected.